In NUXpopulate, the private field named startTime actually holds the time waited so far, accumulated across enables. The name reads like a timestamp and misleads anyone touching the delay logic, so a doc comment has to explain it away. Rename it so the name says what it holds, with no change in behaviour.

The field startTime is not a start timestamp. Populate adds UnityEngine.Time.deltaTime to it each frame until it reaches Delay, and OnEnable starts the coroutine again only while it is still below Delay. Disabling pauses the wait and re-enabling resumes it. The summary comment exists mainly to warn that the name is wrong. A rename fixes that at the source. Switching to a real timestamp compared against Time.time would change how the wait survives being disabled, so that is a different change and not what is wanted here.

I rename it to elapsedTime everywhere: the accumulation and loop condition in Populate, and the check in OnEnable. I also reword the comment to describe what the field holds. Since the field is private, no other code should depend on it. No serialized data depends on it either, because Unity does not serialize private fields without SerializeField. Behaviour stays identical, including the cases the OnEnable comment mentions: nothing spawns when Delay is zero or below, and nothing spawns again once Delay is reached. A test should pin down that a disable partway through still resumes the wait from where it stopped.